The browser window fails when the program runs under Mono on Linux. Mono's WebBrowser has no page engine, and its Url stays empty. So the refresh button, the "edit URL / pick from history" box and the code that sets the window title, tab tooltip and history after a page loads all throw, and the user sees exception dialogs. The browser form should work without these errors on Mono. It should fall back to the address the tab already knows, while behaving exactly as it does now on Windows. This is part of a wider effort to make the tool usable on Linux.

Several places in the form read `WebBrowser.Url.ToString` directly:
- the refresh handler, before it calls `TextHistoryControl`;
- the URL input box, which uses it as the default text;
- the post-navigation routine, which builds `Me.Text` (whole or trimmed with `Right` to `g_ScrnTitleSize`), records `f_TabUrlInfo(WebTabControl.SelectedIndex)` and adds to history.

On Windows, `Url` is set once a page has loaded. On Mono it stays Nothing, so each of these calls throws a NullReferenceException. The refresh path catches it and shows `CriticalMsgOut`; the other paths would need checking to see how they fail.

Guarding each call site with its own If would repeat the same test six times. Instead I add one private function. It returns `WebBrowser.Url.ToString` when `Url` is set. Otherwise it returns `f_TabUrlInfo` for the selected tab, which already holds the address the form navigated to for the tab. That keeps the Windows path identical and gives Mono the most sensible value available. One case reads oddly: on Mono the post-navigation routine assigns `f_TabUrlInfo` its own value. That is harmless. On a fresh tab the stored value may be empty. An empty string is fine for `Right`, the title and the input box default, though `TextHistoryControl` with an empty string probably deserves a look.

Event wiring also needs attention. `InitializeComponent` adds the WebBrowser to a form that is still hidden. Under Mono that raises `VisibleChanged` with `Visible` False. If the handler were attached by a Handles clause, it would run at that point, before the form's own setup. So I attach `WebBrowser_VisibleChanged` with AddHandler in the setup routine, right after `f_ResizeFLG` is set, where the state it relies on already exists. I have to check that it is not also joined by a Handles clause anywhere, or it would fire twice.

`WebBrowser_Resize` currently has no Handles clause. I give it `Handles WebBrowser.Resize` so the resize logic guarded by `f_ResizeFLG` actually runs. I still need to confirm that nothing else attaches it with AddHandler, to avoid double calls.

Related Mono fixes go in elsewhere:
- the clipboard is read as UnicodeText;
- files and addresses are opened through xdg-open;
- digits are narrowed before `CDec`.

This form only needs the URL and event changes.

For tests, I want these to pass with `Url` Nothing:
- refresh, the URL edit box and the post-load title/tooltip/history update all complete without an exception;
- they use the value stored for the selected tab.

I also want these to hold with `Url` set:
- the title, tooltip, stored tab address and history all come from `Url`, as they do today;
- the title trimming by `g_ScrnTitleSize` still applies.

Finally, the visibility handler should not run during `InitializeComponent`, and resize should fire once per resize.